Two game behaviours have no test coverage. In an endless round, the HUD should show how many points are left before the player passes the next friend's high score. When an interstitial is ready and a campaign stage fails, the ad screen should open, and its continue button should lead back to the stage. The scene the tests build has no friend-high-score element in the HUD, so the first behaviour cannot be checked. The free-mode result panel's continue button is also not wired there. I want both behaviours covered so that regressions in friends' scores or ad flow are caught.

The scene the tests build is missing pieces. Its gameplay HUD has no element for the friend high score. The ad-on-fail screen's continue button is wired inline in three steps: get the button, add Image, Button and OpenPanelButton, then point the button at the campaign screen. The free-mode result panel has its start delay set, but its continue button is never wired. So an endless round has nothing to show the friend gap, and closing the result panel has nowhere to go. I add a FriendHighscore child with a CanvasGroup under the HUD. Because the result panel and the ad screen need the same continue-button wiring, I pull those three steps into a small ContinueTo helper. I send the result panel to GamePlayPanel and the ad screen to CampaignGameplayScreen. Copying the inline block a second time would also work, but the helper keeps the two panels from drifting apart.

For the endless test I need a friend with a known high score on the test server. I make a unique token from a Guid so runs against the shared server do not collide, and I take a slice of it as the Facebook id. Then I log in, set that Facebook id and post a score and high score of 15 through BootScene.Server. The console command AddFakeFriendId with the same id makes that account count as a friend. The waits are loops capped at 2000 frames: one until UserManager reports logged in, one until FriendsManager's FriendsCache is filled. A bounded loop fails the test instead of hanging it. After starting Endless and tapping once, I do not hard-code the score. The assertion reads RoundManager.Score and expects the FriendHighscore element to show exactly 15 minus it, quoted.

The ad test depends on timing and configuration. The ad configuration only arrives after the country code, so I poll Geolocation.Instance.IsReady with a cap and then give it a few more frames. Next I move UnbiasedTime's Offset forward five minutes so the first-ad interval has passed. I reset the offset in a finally block so later tests are not affected.

To fail a round on purpose I tap the side opposite the current trick's side. Per the comment I am writing, the interstitial is due after the second failed round, so the loop runs twice. The test then checks that Advertisement.Shown is exactly a single "video". That pins the count as well as the type, so an extra or missing ad shows up.

Finally, clicking the ad screen's continueButton must return an empty string, meaning the click found its target. After some frames, the stage's Fail/Restart button must exist again, which shows that continue really went back to the stage.